When I click Browse for the graphics directory and then cancel the folder dialog, the path already in the box is replaced by whatever the dialog holds, which can be empty. Cancelling should leave the current graphics directory untouched so a configured path is not lost by accident.

Right now btnBrowse_Click_1 calls folderBrowserDialog1.ShowDialog() and ignores what it returns. It then always copies SelectedPath into txtGraphicsDirectory.Text. A comment in the handler already admits this: on cancel, SelectedPath still gets assigned. It is either the dialog's previous value or empty, and that may not match what the user typed or loaded into the text box. So a cancel can wipe or silently change the setting.

The fix I'm choosing is to check the result of ShowDialog. I only write to the text box when the result is DialogResult.OK, and I replace the comment so it describes the new behaviour. I don't want to seed SelectedPath from the text box, or to skip only an empty SelectedPath. Either of those would still let a stale dialog value override what the user typed.

A test should pin down two things. Cancelling leaves txtGraphicsDirectory.Text unchanged, including when it holds a typed path. Choosing OK puts SelectedPath into the text box.